When the player warps to a location, store employees are not always placed right away. The employee sync is throttled, so if a warp lands inside the throttle window, employees can be missing or out of place until a later sync. A warp should place them immediately.

Today EnsureRuntimeEmployees returns early when Game1.currentLocation is null. It also returns early when the call is not forced and WorldSimulationClock.Tick is still below nextRuntimeEmployeeSyncTick. According to the comment in the method, unforced syncs run at most once every 30 simulation ticks. A warp is exactly the moment the employees in the new location have to exist and stand where they belong. Throttling that call means the player can arrive and see an empty or stale store.

I add a separate warp parameter next to force, and the throttle check skips when either is set. I do not just pass force from the warp path, because force may carry other meanings further down the method that a warp should not trigger. That still needs a look. The warp handler must pass warp: true. A test should pin down that a warp-triggered call inside the throttle window still syncs. It should also confirm that an ordinary call in that window still returns early, and that a null current location still returns.